Many constructors in the structural parser repeat the same small loop over their parameters, arguments or constraints. Each item is registered as a detail node of the element and also appended to the element's own typed collection. This happens in delegates, methods, properties, attributes, type parameters, constructor initializers, invocation-style expressions and function expressions. The copies are easy to let drift apart, for example by registering an item in one place but forgetting to store it in the other. I want one shared way of doing this, with no change in behaviour, so each constructor states its intent in a single line.

Right now every constructor that takes a params array of Param, IExpression or TypeParameterConstraint walks the array itself. For each element it calls AddDetailNode and then adds the element to the matching collection: _Parameters, _Arguments or _Constraints. Some call sites cast with "as LanguageElement" and some pass the Param or constraint directly. The expression helper that builds an ExpressionCollection does the same loop again after its null check. So the logic exists in many places, and the casts are inconsistent.

I'll put one protected helper on the base element class. It takes a non-generic IList and an IEnumerable, and for each part calls AddDetailNode(part as LanguageElement) and then list.Add(part). Using the non-generic interfaces lets one method serve ParameterDeclarationCollection, the argument collections and the constraint collection without generics or one overload per type. This relies on those collections implementing IList, which still needs confirming for each type. I considered having each collection register its own nodes on Add. I rejected that because the collections don't know their owner, and it would change every other place that adds to them. The existing AddDetailNodes(IExpression[]) keeps its signature and its null handling. It now returns an empty collection when given null and delegates to the new helper otherwise.

There are a few edge cases. The new helper does not check for null, so constructors that passed a null array used to throw in foreach and will still throw. Casting to LanguageElement means a part of the wrong type gives AddDetailNode a null, which is the same as the current expression call sites. For Param and constraints, that cast probably changes nothing, provided they derive from LanguageElement. The order of elements is kept. A test should build a delegate, a method, an attribute and a type parameter with several items. It should then check that the typed collection holds them in order and that each one appears among the detail nodes with the right parent. It should also check that AddDetailNodes(null) still returns an empty collection.